Reading a typed reference property on an OMS document object throws a NullReferenceException when the underlying reference column is empty. This applies to properties such as the LPU, Person, MKB, DOCTOR, Period or LS wrappers. Callers that only want to know whether a recipe has, say, a doctor or a period attached cannot just read the property. They must first inspect the raw rf_…ID field or catch the exception. The typed getters should return null when no record is referenced, and keep returning a wrapper when one is. The same should hold across every document class that exposes these typed references.

Each typed reference getter in this class follows the same pattern. It calls GetReferenceValue with the column name, such as "rf_LPUID", "rf_MNNameID", "rf_PersonID" or "rf_LSID". It then immediately builds a new wrapper from the result's DocObjSet and DataRow. When GetReferenceValue returns null, reading doc.DocObjSet dereferences null. The getter then throws instead of reporting that nothing is referenced. The comments in sibling classes already say that a null result from GetReferenceValue leads to a NullReferenceException. So this is known behaviour, not a guess.

The cause is just the missing guard between the lookup and the constructor call. GetReferenceValue itself may legitimately return null for an empty reference. I am not going to change that, because other callers probably rely on it. The fix belongs in the wrappers. In each getter I return null when doc is null, and otherwise construct the typed object exactly as now. That keeps the existing contract that every read gives a fresh wrapper over the referenced row, compared by ID rather than by reference.

I considered one alternative. A shared generic helper could take the column name and a factory and centralise the null check. It would be tidier, but every document class repeats this pattern by hand, with slightly different local names (doc, d, dc, inst). Introducing a helper in one place and leaving the others inconsistent would be worse than a uniform one-line guard. A conditional expression in each return changes behaviour only for the null case and keeps each getter readable on its own. Throwing a more descriptive exception is the other option. But the point is that an empty reference is a normal state, so null is the right answer.

Edge cases: the guard covers only a null instance. If GetReferenceValue returns an instance whose DataRow is null or detached, the constructor still receives it as before. I leave that untouched. The setters are unchanged too. They still do SetFieldValue(column, value.ID), so assigning null to a typed property still throws on value.ID. That asymmetry stays, and I won't claim otherwise in any comment. Getters here have the same shape for every reference, including StatusLPURecipe, Account, PERSONDLO and DPCPolyclinicRecipeReestr, and each needs the same treatment, not just the common ones.

The same pattern exists in the other document classes, such as PolyclinicRecipe and DPCPharmacyRecipe, and in the class with the _Typed properties. Those should get the identical guard so behaviour is consistent wherever a typed reference is read. Comments that currently warn about the NullReferenceException need rewording to say the getter returns null. Otherwise they describe behaviour that no longer exists. Callers that currently catch the exception or pre-check the ID column would keep working but could be simplified. That is worth a look, but not required.

A test should build a document instance whose reference column is empty and assert that reading the typed property returns null without throwing. It should do this for at least a couple of different references. A second test should set a valid reference and confirm that the getter returns a non-null wrapper whose ID matches the stored value. It should also confirm that two reads yield distinct objects with equal IDs. That pins down that the non-null path is unchanged.